The DORLATO service wrapper cannot be used from the modern .NET WCF client. The class is internal, so other assemblies cannot reach it. It depends on Windows Forms. It also sets binding properties that the client-side WCF package does not offer. On top of that, the tryggingaskra call pops up a message box showing the returned register file whenever it succeeds. That blocks any headless or non-UI caller and leaks debugging output to users. The wrapper should build against the .NET WCF client, be usable from other assemblies, and return results without showing any UI.

Right now DORLATOHandler is declared with no access modifier, which makes it internal. Its constructor builds a WSHttpBinding and sets HostNameComparisonMode to StrongWildcard and Security.Transport.Realm to an empty string. The .NET WCF client does not expose either property. HostNameComparisonMode is a server-side setting, and Realm only matters for Basic or Digest transport credentials. This binding uses HttpClientCredentialType.None at the transport level and UserName credentials at the message level, so Realm never came into play. StrongWildcard is effectively a listener concern. Dropping both lines therefore changes nothing about how the client talks to the service. I will leave a short comment in the constructor recording what the two old values were and why they are gone, so nobody tries to add them back.

The tryggingaskra method calls MessageBox.Show with the skra value after converting the response. That call is the only reason the file needs the System.Windows.Forms using. It is debug output, it blocks on non-interactive hosts, and it does not belong in a wrapper whose job is to return a result object. I am removing it together with the using. The conversion into response.Tryggingaskra and the Success flag stay exactly as they are. I considered routing the message to a logger instead, but nothing in this file logs, so removing it outright is the cleaner choice.

Making the class public lets a separate project, probably a new host or a test project, construct it directly. The other project files and package references need to be checked so the build targets the WCF client packages. I also need to look for any other MessageBox or WinForms use elsewhere. A test should confirm that the constructor runs without throwing on the client library, and that a tryggingaskra call returns a populated result with Success set to true and no UI interaction.